The drawing and view code carries many XML doc comments that mostly repeat what member names already say, which adds noise and needs upkeep. The summaries should go from Watermarker and similar classes. Any note that is still worth having should stay as a short plain comment. No behaviour should change.

Watermarker has a /// summary on the class, on Transparency (0 opaque to 100 invisible), on ScaleRatio (the watermark's width as a share of the picture's width), and on Apply (returns false when there is no watermark file). The same cleanup runs through the other drawing classes. There, a summary either goes, or becomes a one-line // comment where it says something the signature does not. For this file I plan to drop all four. Converting them to // comments is the other option the code suggests. But the Apply comment repeats the File.Exists guard right below it, and the class and ScaleRatio names carry most of their meaning.

The Transparency range is the one real piece of information here. Before I drop it, I should look at how Apply uses the value and make sure the direction stays clear from the code.

Nothing runs differently, so no new test is needed beyond the existing ones still passing. I still need to check the project's documentation settings. If the build reports missing XML comments on public members, or treats warnings as errors, removing these summaries could break the build or add warnings.